The template view does not work as the main window opens it. For a new template, the panel type picked from the list is not carried into the template, the list stays open, and the network tab can be missing. When a saved template is shown, fields such as the languages may come up blank, because the lists are still empty when the data arrives. Templates must be enterable, saved, shown again and editable.

Right now InitalizeScreenText runs in ShowView, and the caller has already set Data and the edit mode by then. So the data fill meets empty combos. The guards in PopulateScreenWithData, such as FirstLanguage < cboFirstLanguage.Items.Count, then quietly skip the selection. I will call InitalizeScreenText in the constructor, right after SelectedType is set, so the items exist before anything fills them. ShowView then only fills the screen, updates access and shows the dialog. PopulateScreenWithData also stops calling ReloadTimeZonesInUTC. The time zone list probably belongs with the other combo setup, and I still need to check that it is still loaded somewhere before the data needs it. Moving the setup is better than adding a second fill pass, because a second pass would run the selections twice.

In the new-template path, the template never gets the panel type, source or type from oPanelList, and oPanelList is never dismissed. I copy those three values and then call DismissDialog. There is another catch. The edit mode was set while the template had no type, so it took tpNetwork off the tabs. If the tab is missing, I put it back at index 1 and let UpdateScreenAccess decide again from the chosen type. The test should cover the full round trip: pick panel type 30, enter the fields, save, then show it again read-only with the fields, the PanelType and the edit intact, and finally delete it.